This form's code carries small bits of clutter that make it harder to read and maintain. Exception handlers call ToString on messages that are already strings. A grid-row lookup keeps its matches in a one-letter variable. The image-trimming routine declares a status variable it never appears to use, and it nulls out a local reference for no clear reason. Please tidy these spots so the code reads plainly, in line with the same cleanup going on across the other forms. Behaviour must not change: the same messages, the same lookups and the same mogrify command line.

Several catch blocks in this form show the error with MessageBox.Show(ex.Message.ToString()). The image-trimming routine does the same inside its Debug.Print and MessageBox calls. Exception.Message is already a string, so the ToString call adds nothing. Passing ex.Message directly gives the same text. Other forms are getting the same treatment, where temporary objError or e copies of the exception are dropped. This file should match them so the handlers read the same way throughout.

The helper that finds a grid row by ID filters grdDocumentos.Rows with an ordinal string comparison on the "ID" cell. It keeps the result in a list named g, then returns the first cell of the first match, or null when nothing matches. I rename g to filas so the name says it holds rows. This follows the move from _grid to fila elsewhere. The filter, the ordinal comparison and the null result all stay as they are.

In the trimming routine, string estado = "0" seems to be written once and never read. I check the rest of the method before deleting it. There is also startInfo = null, which comes right after the Arguments are set. It only clears the local alias. The process still holds its own StartInfo, so procceso.Start() uses the configured settings either way. The line is just noise that suggests the settings get discarded, so I remove it. The mogrify arguments stay byte-for-byte the same: the 40x40 black border, the 25% fuzz and the quoted file name. I leave both catch clauses, the ExecutionEngineException one and the general Exception one, as they are apart from the message cleanup.

This is a readability change with no intended behaviour change. A reasonable check is to force an exception in one of the edited handlers and confirm the dialog text matches what it showed before. The row lookup should be run for an existing ID and for a missing one; it should return the first cell of the first matching row and null respectively. For the trim routine, the process arguments should be confirmed unchanged and an image should still be trimmed in place. A build should also confirm that nothing else referred to the removed local.